The online match settings panel still lets players change the round limit and the number of bots, and it can create a public room. These options should no longer be offered. The panel should let players pick a map and round time and create a private room only, while still showing the round limit and bot count. That way the screen matches what online matches actually support.

Right now the panel has two click handlers that edit settings. OnRoundLimitButtonClicked sets _roundLimit and OnNoOfBotsButtonClicked sets _noOfBots, and both then call RefreshTexts. It also has OnCreatePublicRoomButtonClicked. That handler runs ApplyMatchSettings, sets GameManager.Instance.roomtype to RoomType.Public and calls NetworkManager.Instance.CreatePublicRoom. I plan to delete all three handlers. The private room path stays as it is, and so do the map and round time handlers. I could just hide the buttons in the UI, but the public methods would still be there for any button to hook up by mistake. Removing them makes the panel honest about what it offers. The weapon input change that drops grenade throwing goes along with this as part of the same trimming.

Some things still need a look. The panel should keep showing the round limit and bots, so the fields and RefreshTexts stay. I still need to check whether ApplyMatchSettings writes those values into the match data, and update the class summary so it describes only what actually goes in. Any buttons in scenes or prefabs that call the removed methods will lose their targets and have to be removed or rewired. CreatePublicRoom on NetworkManager may now have no callers. A test should confirm that creating a private room still carries the chosen map and round time, and that the round limit and bot texts still show their values.